The explosive charts panel no longer lines up with the chart controls and resource classes it uses. It binds the design charge diameter to a property name the VOD and energy curve charts do not expose under that name. Its warning labels load their info and error icons from a resource class that no longer holds them, so the panel fails to build. I want the panel to build again and to push the design diameter into both charts. The warning icons should still show information in the database state and an error otherwise.

The control's setup binds a property on VodChart1 and on EnergyCurveChart1 to its own DesignChargeDiameter. It uses OnPropertyChanged updates with formatting enabled. The target name is written as NameOf(VodChart1.DesignChargeDiameter), and the same form is used for the energy chart. In several validation branches, lbl_warning_vod and lbl_warning_energy get their icons from My.Resources.BasicIcons.info_32x32 and My.Resources.BasicIcons.error_red_32x32. Which icon a label gets depends on whether CurrentState is ChartState.db.

The cause is that the names this file relies on have moved. The chart controls probably expose the design value as DesignDiameter now, not DesignChargeDiameter. Because the binding target is built with NameOf, a missing member is a compile error, not a quiet binding failure at runtime. The icons also seem to live on My.Resources.Resources now, not on a separate BasicIcons class. Other forms in the project are being aligned with renamed members in the same way, such as DisplayedDigits and the grid column names. So this looks like one step in bringing callers in line with current APIs, not a behaviour change.

I will point the binding target at DesignDiameter on both charts. The binding source stays DesignChargeDiameter, because that is this control's own public property and callers may bind to it. I will keep NameOf and not switch to a string literal. A literal would compile against any name and would only fail when the binding resolves, which is the kind of drift that caused this in the first place. For the icons, I will swap the resource class and keep the same icon names, info_32x32 and error_red_32x32. I am assuming those names exist on My.Resources.Resources, and I need to check that in the resource file before relying on it. I could add a wrapper or alias class named BasicIcons instead, but that would keep a second path to the same images. Pointing straight at the resource class is simpler.

The edge cases are about keeping behaviour the same. The db-state rule stays as it is: a missing or invalid VOD curve, or missing charge diameters, shows the info icon in ChartState.db and the error icon in other states. The "no explosive selected" branch always shows info. Each branch still calls HidePlots(True). The binding still uses DataSourceUpdateMode.OnPropertyChanged. So the charts should pick up DesignChargeDiameter changes right away, as long as this control raises change notification for that property, which I should confirm. ShowDesignValue and UsePracticalVOD are still set before the binding and are not affected.

Anything else that still binds to or sets DesignChargeDiameter on the chart controls, or reads BasicIcons, will break the same way. I should search the project for both names and fix those callers too. I also need to check whether the designer file of this control sets the old property name, and whether the rename is in a shared chart base class or in each chart control.

A test should build the control with an explosive that has a valid VOD curve. It should set DesignChargeDiameter and check that both charts' DesignDiameter values follow. A second check should use each failure case, in both the db state and another state, and confirm that each label's image matches the expected resource icon and that the plots are hidden.